The anchor enums that `FitInWidget` callers use are referenced three different ways across the UI code. Some use `GWTextureManager.HorizontalAnchor`, some `GWTextureManager.UITextureExtensions.HorizontalAnchor`, and some a bare `UITextureExtensions.HorizontalAnchor`. The anchor types now have one home, so every caller should reference them consistently. The class event overview tab's shield image, and the other screens, must keep compiling and keep their current centering.

In the class event overview tab, once the holding kingdom's shield texture loads, `TroopImage.FitInWidget` is called with `GWTextureManager.HorizontalAnchor.Center` and `GWTextureManager.VerticalAnchor.Center`. The anchor enums now live on `GWTextureManager_UITextureExtensions`, so the `GWTextureManager.HorizontalAnchor` path no longer points at the right type. Other callers are in the same state. The Delve tab, the rewards display, the guild statue overview and the roster entry use the `GWTextureManager.` form. KingdomMenu and FactionInfoSmall use the nested `GWTextureManager.UITextureExtensions.` form. KingdomRevealMenu uses the bare `UITextureExtensions.` form. I'm changing every one of them to the single name rather than adding aliases. Keeping the old nested paths alive would just preserve the inconsistency.

This is only a name change. Each call keeps its anchor values (Center/Center here) and, where it has one, its trailing boolean argument. The null check on `holdingKingdom` stays as it is. Other files still need a search for any remaining old-style references. The main check is that the project compiles. A visual check that the shield stays centered would confirm that behaviour hasn't shifted.